Network message headers in the locker sync code are confusing and fragile. Messages that go on the locker channel start with a value borrowed from the locker's own sub-message enum (the "other player wants to open a locker" entry), even when the message is a close, steal, take-item or generate message. Lock messages start with a bare 5. Other sync managers use bare numbers too (6, 7, 8, 9, 12). Each top-level message kind should be named once, in a single shared place, and every sender should use that name. What goes on the wire must not change, so mixed peers keep working.

Right now every locker send builds its packet the same way. It takes NetWriter, or SyncNetWriter on the server unlock path. It calls StartMessage with some id, writes a BITCOUNT_FORHEAD sub-type from LockerMsgType into the BitWriter, and then writes the locker id and payload. The sub-type is written correctly each time, for example ToServerWantCloseLocker, ToClientOtherTakeAll or ToClientGenerateLocker. The top-level id is not chosen that way. It is always LockerMsgType.ToClientOtherWantOpenLocker, sometimes fully qualified as NetSyncManagerLocker.LockerMsgType.ToClientOtherWantOpenLocker. The lock broadcasts, which write a single bit and then the lock state, start with a literal 5.

This only works because the numeric value of ToClientOtherWantOpenLocker probably matches the channel id the dispatcher routes to the locker handler. That is a coincidence the code relies on without saying so. If someone reorders or inserts entries in LockerMsgType, every locker packet silently goes to a different handler. The literal 5 and the numbers in the other managers (6 for rest, 7 for fire, 8 for hideout, 9 for conversation, 12 for poop) have the same problem in a milder form: nothing ties them to a name.

I'll add one shared set of top-level message ids and use it everywhere. In this class that means MsgType.Locker for the locker channel and MsgType.Lock for the lock broadcasts. The same sweep covers Rest, Fire, Hideout, Conversation and Poop in their own classes.

I considered a cheaper fix: keep LockerMsgType and add a dedicated "channel" entry to it. I'm not doing that because it keeps mixing two different layers, the transport channel and the locker sub-protocol. It also does nothing for the other managers. A single shared list also makes a collision between two channels visible at a glance.

The key constraint is wire compatibility. MsgType.Locker has to equal whatever ToClientOtherWantOpenLocker evaluates to today, and MsgType.Lock has to be 5. Otherwise an older peer and a newer peer disagree on routing. I'll check the enum's actual value before fixing the constant rather than guess it. I'll also check the StartMessage parameter type so the new constants convert the same way the enum member and literal did.

There are several spots where it is easy to miss a call. The SyncNetWriter path in the server unlock branch is one. The static helpers that reuse a writer across a loop over activePlayers are another. So are the cases that reassign writer and bw inside the loop after the first send. The sub-type writes stay exactly as they are. The receiving side, wherever handlers are registered against these ids, probably still uses raw numbers or the enum, and it needs a look so both ends refer to the same names.

A test should pin down the bytes. For a representative packet from each path, I'd capture the output of StartMessage plus the BitWriter payload before and after the change and assert they are identical. The paths to cover are lock broadcast, open, close, start and cancel steal, take item, take all, generate and send contents. A second check should assert that the shared constants keep their numeric values: 5 for Lock, 6 for Rest, 7 for Fire, 8 for Hideout, 9 for Conversation and 12 for Poop, with Locker matching the current enum value. That way a later edit to LockerMsgType can no longer change the routing.